In the vault page layout code, the local variable for the sidebar width is misleadingly named. It holds the sidebar's width only when the sidebar is hidden and zero when it is visible, which invites misreading the list column math. Rename it to reflect that, with no change in behaviour.

Right now `sidebarWidth` is `showSidebar ? 0 : _panes.Sidebar`. That is the reverse of what the name suggests. The sidebar column itself uses the opposite expression, `showSidebar ? _panes.Sidebar : 0`. The variable feeds only the `ListColumn` width, where it is added when `recordIsPage` and `list` are both true. So when the sidebar is hidden, for example in settings with `PasswordsOn` false, the list column takes over the sidebar's space. Anyone reading `_panes.List + sidebarWidth` would assume the visible sidebar width is being added, which is the wrong mental model.

I could invert the ternary to match the name, but then the list expression would have to change as well. That risks altering the layout for a readability fix. Inlining the expression would also work, but a name that states intent, `hiddenSidebarWidth`, documents the space-reclaiming idea better. This is a pure rename, so all column widths stay the same. A layout test should pin this down: with a page-form record and a hidden sidebar, the list width equals list plus sidebar width, and with the sidebar shown it equals the list width alone.